A back-face image on a bay base ("Base Back") is not handled like the other faces. Undoing or redoing its deletion or addition does not restore it, and its name is not resolved. The same goes partly for "Fitting Back". Back faces should behave like every other face.

Bay face images are keyed by their position in a name array: "Bay Back" is 0 up to "Base Left" at 5. No entry exists for "Base Back". The undo path checks lastDoing.doingReference against bayImages before it tries to restore an old image, so a "Base Back" action never qualifies. The same short arrays appear in the name lookup by keyIndex and in the DeleteImage/AddImage switches. Those switches also lack a case for "Base Back", and DeleteImage lacks one for "Fitting Back". The context-to-key mapping returns 6 only when imageContext equals "Back" exactly, so "Base Back" or "Fitting Back" would probably miss it. It should match anything ending in "Back".

Since positions are dictionary keys, I append "Base Back" at index 6 rather than reorder. That keeps existing keys 0–5 stable and matches "Fitting Back" and "Point_of_Sale Back" at 6. Every copy of these arrays has to agree, so I update them all together. The EndsWith check needs a look for other contexts ending in "Back" that should not map to 6. A test should delete and undo a "Base Back" image, then confirm it comes back under key 6 with the correct name.